Damage-over-time numbers come out in the wrong colour. When a DoT tick carries the frost flag, the popup does not show as frost, because the DoT branch looks for frost on a different bit from the one the rest of the colouring uses. A DoT with no element at all (for example one that carries only a physical type) falls back to the plain normal-hit colour, so it can't be told apart from an ordinary hit. DoT frost should be read from the same frost flag as everywhere else. An elementless DoT should get its own grey so that ticks stay recognisable.

At present `PickKind` handles DoT (bit 8) first and checks only element bits, in this order: spirit (bit 23), poison (bit 11), fire (bit 12) and frost. For frost it tests bit 13, while the non-DoT path treats frost as bit 15. The tests copy this with a separate `DotFrost` constant at `1 << 13`. So a DoT that sets the ordinary frost bit gets no frost colour. If nothing matches, the method returns `Kind.Normal`, which is why `Dot | Pierce` currently asserts the pale 0.78/0.86/1 colour. That is the normal-hit colour, and it gives the player no sign that the hit was a tick.

I could keep bit 13 and map both bits to frost inside the DoT branch. That would leave two meanings for frost, and the comment labels 8192 as Frost with nothing behind it. Pointing the DoT branch at bit 15 is simpler and matches the rest of the method. The fallthrough returns `Kind.Dot` instead of `Normal`. That kind needs a colour, the grey 0.50/0.51/0.55. I still need to check whether `Kind.Dot` and its colour entry already exist in the enum and the colour table, and add them if they don't. The comments above the branch also need updating so they say an elementless DoT yields Dot. Crit, player and physical bits stay ignored under DoT.

In the tests, `DotFrost` goes away and its cases use `Frost`. These tests should still pin down the priority order: spirit beats poison even when the target is the player, poison beats fire and frost, fire beats frost, and frost beats lightning, which still isn't one of the DoT elements. `Dot | Pierce` should now assert the grey, which confirms both that physical bits are ignored and that the new fallback is used.